The shop item grid builds its item buttons from an array of currency packs, but the number of buttons it creates is fixed at four. Adding or removing a pack from that array leaves the grid out of step, either dropping items or running past the end. The grid should always show exactly the packs listed. Two redundant casts should also be tidied up.

Right now the code fills an array of hint packs (the visible entries include VK069_HINTS_PACK and VK199_HINTS_PACK) and then sets arrayLength to a hard-coded 4. That value sizes gridGameObjectArray and bounds the loop that instantiates shopItemPrefab and writes the amount and price texts. If the array is longer than four, the extra packs never appear. If it is shorter, array[i] throws. Taking the count from array.Length keeps the loop and the storage array in step with the data. The listeners after the loop are attached by fixed index, starting with gridGameObjectArray[0], so a shorter list could still break there. Those indices need checking against the pack count.

While I'm in here I'll remove the "as GameObject" after Instantiate, which the generic overload makes unnecessary. I'll also strip the extra parentheses around the price-divided-by-10d expression. The result of that expression does not change. The same kind of cleanup applies to the (float)Screen.width cast in AnswerColumn. A test should check that the grid creates one child per pack and that each one shows the right amount and price text.